The Home UI code no longer builds against the current scene, user-panel and client APIs. Several calls leave out arguments that the updated signatures now require. Callers need to pass those arguments, keeping today's behaviour, so the home screen compiles and its battle, PvE and info-refresh paths keep working.

In this file, the editor branch calls PrepareForPve() on the battle scene with no arguments. The plain branch calls ShowPveScene() with no arguments, and OnInfoUpdated calls User.SetInteractableForUser() with no arguments. The methods they target now probably take a parameter that is no longer optional, so these calls fail. I pass null to PrepareForPve, false to ShowPveScene and true to SetInteractableForUser. I don't add overloads on the callee side, because the sibling Home files are doing the same thing: they now pass explicit values, as with TimeSpan.Zero for EnablePressAndHold, the extra bool for Produce, and null for ShowNotEnough.

I still need to check that each value I pass matches the old default, or the intended behaviour. That matters most for the bool given to SetInteractableForUser and for a null battle argument in editor mode. The Json round-trip and the Editor.Test call stay as they are. A test should cover three things: entering PvE from the editor, entering PvE from normal play, and an info update leaving the user panel interactable.